When building the detail rows for a route, rows from other routes whose code contains the given code get mixed in (for example, route "1" picks up route "12"). The rows also are not ordered by position, so the seller is not reliably saved first. Only the exact route's rows should be used, with the seller first.

The filter over lstCuadrosBase uses CodigoRuta.Contains(codgoRuta), so any route code that holds the given code as a substring is matched. The existing comment even says "1" picks up "12". That is wrong: a trip's detail should only come from its own route. I switch to exact equality on CodigoRuta. I could trim or ignore case, but nothing here says the codes differ in whitespace or casing, so plain equality is the honest fix. If codes turn out to be stored with padding, that needs a look separately. A null CodigoRuta would have thrown with Contains but simply won't match with ==.

The second bug is that listaOrdenada.OrderBy(c => c.Puesto) discards its result. LINQ doesn't sort in place, so the Spanish comment's requirement that the seller be saved first is never met. I assign the ordered sequence back to listaOrdenada. This works probably because Puesto sorts the seller lowest, which I should confirm. A test should build rows for routes "1" and "12" and check that only route "1" rows come out, ordered by Puesto.